The news push and read-state behaviour lacks test coverage for two cases. A push naming a news id the app does not know should leave the user on the main screen. Items marked as read should stay read after the app restarts, so the unread count on the main screen does not come back.

The news test class already checks that opening a push with a known newsId lands on NewsActivity showing the right title. It says nothing about an id that matches no item, and nothing about whether read marks persist. I want a test that raises a push with type "news" and newsId "999" and asserts that Device.Top is MainActivity, which means importing the Main UI namespace.

In the same test I tap main_news, open the third item with Device.Tap("newsItem", 2), and back out twice. The main_news label should then read "News (4)". After TestApp.Start(restart: true) it must still read "News (4)", which shows the read mark was stored and not just held in memory. Checking the count both before and after the restart separates a failure to mark the item from a failure to persist it. The baseline count depends on the test fixture data, so I should confirm that opening one item really yields 4. The unknown-id push probably must not count as reading anything either.